The dashboard's recent-sales and low-stock widgets need different data. Recent sales should show how each sale was paid. Low-stock alerts should show the product SKU, its current stock and how far below its low-stock level it sits. Internal IDs and the raw threshold value are not needed.

Today DashboardRecentSaleDto carries an Id alongside the invoice number, customer, total and timestamp, but no payment method. DashboardLowStockAlertDto carries ProductId, StockQuantity and MinimumStockLevel, so the client has to work out the gap itself and has no SKU to show. I reshape both DTOs around what the widgets display. Sales drop Id and gain PaymentMethod as a string. Alerts drop ProductId and the threshold, and gain Sku, CurrentStock and a Shortage value that the server computes. Computing the shortage on the server keeps that arithmetic in one place and off the client.

The service that builds these DTOs probably has to change to fill the new fields, and the frontend types and components that read Id, ProductId, StockQuantity or MinimumStockLevel still need a look. The widgets may have used the removed IDs as list keys or for links. A test should check that Shortage equals the low-stock level minus the current stock, that a product with no SKU maps to an empty string, and that PaymentMethod comes through for each recent sale.